The app does not launch properly from the home screen. Its main activity has a single intent filter that mixes the launcher entry with the https deep-link entry, and that filter asks for an https URI. The launcher's intent has no data, so it fails that test. The launcher should open the app normally, and the verified mobile.example links should keep working.

Right now the main activity has one IntentFilter that lists ActionMain, ActionSend and ActionView. It combines CategoryLauncher with CategoryDefault and CategoryBrowsable, and it also sets DataScheme "https", DataHost "mobile.example" and AutoVerify. Android checks action, category and data together within a filter. The launcher sends MAIN/LAUNCHER with no URI, so the data test probably fails and the activity does not match as a launcher target. I could try to loosen the data rules, but that would weaken the app-link filter, and App Links verification wants a filter with only VIEW, DEFAULT, BROWSABLE and an https host.

So I'll give the launcher its own filter with ActionMain and CategoryLauncher and no data. The link filter keeps Send, View, Default, Browsable, the scheme, host and AutoVerify. The CS0618 pragma stays around the link filter. No other files change, but I still need to look at anything that reads these intents. A test should confirm that the merged manifest contains both filters and that only the link filter has data elements and autoVerify.